Several German punctuation and spelling rules give wrong or useless results. The "Anstelle von '%' schreibt man '%'" message fills only one of its two placeholders, so it does not name the wrong word. The missing-period rule almost never flags anything. The space-before-"?" and space-before-"!" corrections mark one character too many. Fixing a space before a comma leaves a double space behind. The bracket-spacing rule's correction changes nothing. Each rule should mark exactly the faulty text, name it correctly, and produce the intended correction when applied.

These are separate small defects in one rules file, and I fix each where it sits. The replacement-list rule builds a LocalizedTextFormatted from a template with two '%' slots but passes only m.Right. The first slot should be the wrong form, so I pass m.Wrong and then m.Right, in the order the sentence reads. The missing-period check ends its validity chain with a negated All over MISSING_PERIOD. That counts the text as valid whenever even one listed word is absent, which is almost always, so the rule hardly ever reports. What the chain needs is for the text to be exempt when any listed word appears. An Any with no negation says exactly that.

The " ?" and " !" results use an Offset of -1 and a two-character Preview, yet their TextRun ranges span 3 characters, starting at index + Offset. That underlines the character after the mark as well. A length of 2 matches the space plus the mark. The comma rule has Source " ," and Target ", ". Replacing the two-character source in "a , b" gives "a,  b" with a doubled space. If the source includes the trailing space (" , "), the result is "a, b". I leave Preview as " ," for display. I should check that nothing matches against Source and expects it to be exactly two characters. The bracket rule has Source equal to Target, both " (", so applying it is a no-op. The faulty form is "( ", and that becomes the Source.

Tests should pin the formatted message with both words filled in. The missing-period rule should fire on plain text and stay quiet when any exempt word is present. The "?" and "!" ranges should cover exactly two characters. Applying the comma fix to "a , b" should yield "a, b". The bracket fix should actually change "( " into " (". A comma at the very end of the text, with no trailing space, may no longer match " , ". I need to check how the rule is triggered to see whether that case still needs handling.